The parameter-entry check still compares display hints against the old BASETYPE_SELECT integer values, while the rest of the application now uses the QTMInterface display-hint definitions. Integer and hexadecimal parameters should be recognized again so their entries get parse-checked consistently.

Right now the condition that decides whether an entry is parse-checked tests tParam.DisplayHint against BASETYPE_SELECT.BASETYPE_SELECT_INTEGER and BASETYPE_SELECT_INTEGER_HEXADECIMAL. Related code is moving to QTMInterface: the hint switch elsewhere uses ParamDisplayHint cases and casts QTMInterface.DisplayHints members to int. This check should follow the same source. Otherwise it keeps depending on the old constants and probably stops matching integer parameters. I compare against (int)QTMInterface.DisplayHints.HIVE_DISPHINT_DEC and HIVE_DISPHINT_HEX. DisplayHint appears to be stored as an int, and the cast mirrors the CTST_DISPHINT_CHECK case elsewhere.

The behaviour inside stays the same. The switch on loop.DataType parses each entry, throws on a bad one and discards the parsed values. Only the gating hints change. I still need to confirm that the numeric values of the new DEC/HEX hints match what is stored in parameters, and I need to search for any remaining BASETYPE_SELECT uses. A test should check three things: a decimal-hint parameter with a non-numeric entry throws, a hex-hint one is checked too, and a non-integer hint skips parsing.